Several query methods on the `CSConvert` converter have names that do not say what they check. Method declaration conversion reads badly as a result. When it decides whether a method implements a referenced interface, it calls things like `IsPrimaryStaticMember` and `TryResolvePrimaryIdentifier`. When it decides whether a method overrides a base member, it calls `IsKnownMember`. None of these names describe the real check, which makes the interface and override logic hard to follow and easy to misuse. I want every such method renamed to match what it does, with every caller updated and conversion output left exactly as it is.

Method declaration conversion has two places where it looks up a member on an implemented interface. The first uses `implementedType` with `memberName`. The second uses `interfaceBaseName` with `lookupName`. Each tries three sources in turn. First come user-declared external methods through `UserSymbolTracker`. Next come the primary references, through `IsPrimaryStaticMember` and `TryResolvePrimaryIdentifier`. Last come the secondary references, through `IsSecondaryStaticMember` and `TryResolveSecondaryIdentifier`. If none applies, `found` is set to false. The calls pass the interface arguments, arity, member name, parameter count and types, and return signature. They receive out values such as `defaultValues`, `renamedTypeParameters` or `foundInterface`, and pass false as the last argument.

The code works, but the names mislead. The guard has nothing to do with static members: it asks whether the primary or secondary references declare that interface. The try-method does not resolve an identifier in general. It finds the interface that declares a method matching the signature and reports details about that method. The override check in the overload decision has the same problem. There, `IsKnownMember(baseTypeName, memberName, baseTypeArity)` is really asking whether the base type has a member the user method could be overriding.

The converter's per-assembly helpers already have honest names, such as `TryFindInterfaceDeclaringMember` and `DeclaresPublicType`. I will rename the `CSConvert` wrappers to match that vocabulary. The guards become `IsPrimaryInterface` and `IsSecondaryInterface`. The lookups become `TryFindPrimaryInterfaceDeclaringMethod` and `TryFindSecondaryInterfaceDeclaringMethod`. The override check becomes `HasOverridableMember`. I considered two lighter options. One is adding comments at the call sites. The other is adding well-named wrappers that forward to the old methods. Both leave two names for the same operation, and the misleading name would keep being copied into new code. A straight rename is cheaper to maintain.

Because these are renames, every caller has to change together, or the project will not build. Outside this file, `TypeNameConversion` calls both interface lookup methods with the final flag set to true. It also uses other badly named queries, such as `HasIndexer` and `HasExtensionMethod`, for what are really delegate checks. `MainPass` calls the member-name lookup and `IsKnownMember` while handling interface events. The rest of `CSConvert` should get the same treatment in the same pass, for example `IsKnownType` and `TryGetConvertedType`, so the vocabulary stays consistent. I still need to search the whole project for any remaining references before I finish.

The main risk is changing behaviour by accident. At each call site, the argument list, the out parameters and the trailing boolean must stay exactly as they are. The order of checks must also stay the same: external methods first, then primary, then secondary, then the `found = false` fallback. In the overload decision, `HasOverridableMember` must stay the second operand of the `||` after `UserSymbolTracker.Instance.TryGetMethod`, so the short-circuit order is unchanged. I also need to confirm that no two old names collapse into one new name. The split between methods ending in "Member" and those ending in "Method" has to stay distinct.

No new behaviour needs testing. What a test should pin down is that conversion output is unchanged in three cases. The first is a class implementing an interface from a primary reference. The second is one implementing an interface from a secondary reference. The third is a method that overrides a base member declared in a referenced assembly, where overloads are needed. These cover the interface lookup with its default values and renamed type parameters, and the base-member check. If the existing tests already exercise these paths, they should pass unmodified.